The child-collection accessors on our models call DTO loaders whose names follow no pattern: _XAsync, _XA, _S, _Browse, _RecordsAsync and others. The pensioner attachment loader should be reached through the same naming as the rest of the DTO layer, so these accessors read consistently and are easier to find and maintain.

PensionerAttachmentAttachmentTypes builds a full select from tbPensionerAttachment, filtered by AttachmentType equal to EntryID. It appends the caller's sqlFilter in parentheses after an "and" when the filter is non-empty. It then passes that string to DTO.PensionerAttachment_XAsync. The neighbouring models call their loaders with a matching set of inconsistent suffixes. The DTO side is being unified so that nearly every loader is simply named after its entity, and that is the name this call should use: DTO.PensionerAttachment.

I keep the query text and the null/empty check on sqlFilter exactly as they are. Only the method name changes, so results should stay the same. I still need to check that the renamed DTO member exists, that it takes a full select statement rather than a bare filter, and that it still returns an awaitable collection. Any other callers of the old name need updating too. A test should confirm the accessor returns the same rows for a given EntryID, with and without a filter.